The personal info panel no longer matches the friend helper's role-info callback. It still subscribes its role-info handler with the old payload type, while the social list already expects the new player-state type. Until they agree, the panel probably fails to build, or at best never receives role info, so opening another player's profile shows nothing. The panel should receive the same role-info notifications as the social list, still ignore them in PlayRoom worlds, and otherwise show the info as it does now.

PersonalInfoController subscribes OnRoleInfo with FriendActionHelper.AddInfoHandler in its constructor and unsubscribes it with RemoveInfoHandler in Unsubscribe. Both wrap the method in an Action<RoleInfoState>. OnRoleInfo skips the state when the current world type is PlayRoom and otherwise passes it on to ShowRoleInfo, which opens UIPersonalInfoRoot through DialogManager. FriendActionHelper now keeps a single multicast of Action<SocialPlayerState>, and its add and remove methods take only that delegate type. The old RoleInfoState delegate therefore no longer fits, and this file is one of the callers that still uses it.

I can either add overloads or an adapter in the helper for the old type, or move the handlers over to SocialPlayerState. The social list already moved its OnInfoUpdate from SocialStats to SocialPlayerState, so a single payload type is clearly the direction. An adapter would also complicate removal, because a wrapper lambda cannot be removed from the multicast unless it is stored somewhere. So I change the delegate type in both the subscribe and unsubscribe calls, and the parameter type of OnRoleInfo and ShowRoleInfo. Both calls must name the same method and delegate type, or `-=` will leave the handler attached after the panel is torn down.

I still need to check the bodies of OnRoleInfo and ShowRoleInfo. Every member they read on the state must exist on SocialPlayerState under the same name. I should also search for any other code that passes a RoleInfoState to ShowRoleInfo. A test should pin down three things: a raised info notification reaches the panel outside PlayRoom, it is ignored in PlayRoom, and it no longer arrives after Unsubscribe.